The trigger definition for DXS_DslXDss deletes, like the other AutoTrigger definitions, still marks its stored-object type with the old long-form trigger member. It should use the short trigger type code that the rest of the stored-object handling now expects, so the trigger is classified consistently.

Right now this factory builds a TortaDor.DBStoredObject named AutoTrigger_DXS_DslXDss_Delete_Komunikacja with the CREATE TRIGGER text and sets _Typ to DBStoredObjectTypes.Trigger. The stored-object types are probably moving to short codes that mirror SQL Server's object type letters, with TR for triggers, so the type can be compared directly with the database catalog. I could keep a Trigger alias in the enum, but then two names would mean the same thing and the old one would linger. Switching each definition to TR keeps a single naming scheme. The name and SQL text stay exactly as they are. Only the type value changes.

The same one-line switch has to go into every AutoTrigger factory: PXA, PAR, KXK, LXP, OBR, WAG, OXO, OXW, OST, PRL, PUS, ARN and the rest. I still need to search the project for any DBStoredObjectTypes.Trigger left over, and check whatever code switches on _Typ. A test should pin that each trigger factory returns _Typ equal to TR with its name and text unchanged. It should also check that whatever creates or compares triggers still recognises these objects as triggers.